The admin user export (SysAdmin) still includes soft-deleted accounts, those with Status -1, so the spreadsheet disagrees with the list view. The export should leave those rows out, like the other admin exports, so exported data matches what admins see on screen.

Right now the export builds its field dictionary (Role, LastLoginDate and others), then calls AdminContentOther.IndexData on "SysAdmin". It asks for page 1 with a limit of 20000 and passes an empty string as the extra condition. With no Status filter, rows marked -1 come through. The neighbouring exports for SysAdminRole, MsgTemplate, OperateLog, PageInfo, KqProductOrgs, Col, MsgPersonal and MachineApplyDetail are getting the same fix. In each, the extra-condition argument becomes " and Status>-1". I'll do the same here rather than filtering rsData in the loop afterwards. That keeps the filtering in SQL and keeps the soft-deleted rows from counting toward the 20000-row cap.

The leading " and " matters, because IndexData probably appends this string straight onto its WHERE clause. That needs a look to confirm. A test should export users that include a Status -1 account and check it is absent, while accounts with Status 0 or higher still appear.